In the planned-works window (Запланированные работы), the buttons and the list do nothing. Save, delete, computing the duration from the two dates, opening a work by double-click, the Insert/Delete keys, the hover tooltip, loading a plan when it is selected, and sorting the people list by column all have code, but none of it runs. The add button has no behaviour at all. I want every control in this window to work. Adding a work should store it for the chosen device, workplace or employee, show it in the list, and select it, just as saving an existing one does.

Every handler in frmShowPlanService is declared without a Handles clause. That covers Button5_Click (saveJ), Button6_Click (deleJ), Button13_Click (duration) and lsv1's DoubleClick, ItemMouseHover, KeyDown and SelectedIndexChanged, plus lsv2_ColumnClick. The methods have correct signatures and bodies, but nothing subscribes them, so clicks and key presses go nowhere. I can attach them in two ways: with AddHandler calls in the designer or constructor, or with Handles clauses on each method. Handles keeps the wiring next to the code and matches what I'm doing in frmShowHistoryService and frmShowNorm at the same time, so I'll add Handles to each signature. The controls probably need to be WithEvents fields for this to compile, and I still need to check that in the designer part.

Button7 is the add button, and it has no handler or add routine at all. I'll write one, AddJ, modelled on saveJ so both paths behave the same. The object of the work is encoded in txtPlace. Its Tag holds the code and its MaxLength marks the kind: 200 for a workplace, 300 for an employee, 400 for a device, the same convention saveJ uses. If the Tag is still "xxx", nothing has been chosen. In that case I show s18 with the s2 caption, put focus on Button8, and stop without writing anything.

For the row itself, I clear ds and get a new tblPlanService row with a key from add_tmp. I fill it from txtD1, txtD2, txtTime, txtHar, txtNote, txtPrice and txtPrice1, and set fldOk to False. All three object codes start as "xxx", and only the one picked by MaxLength is overwritten. Service and supplier codes come from arr_Service and arr_Supp at the combo indices. I also set the order code strKodOrderF and the operator user_fio. Then add_Row, and update_table only when TypeOfVersion is "0", as elsewhere in the form.

To display the new line, I read it back instead of assembling it from the edit fields. The names of the place, employee, firm, shop, site, type, model and depot come from joins that the list already relies on. The query is the same five UNION ALL branches saveJ uses: a place, an employee, a device held by an employee, a device at a place, and a device in a depot. Each branch filters on fldKodPlan=?. OleDb parameters are positional, so I add the same key five times. Because of the joins, a given plan should probably match only one branch, so I take row 0.

The list item gets fifteen columns in the list's order. The place column joins name, description, address and network/phone when fldNamePlace is not blank, and is a single space otherwise. The device column is built only when fldKodDevice is not "xxx". When fldColor is set, the line takes the service's R/G/B colour. The item's Tag is the plan key, so selection and delete find it later. I clear the current selection, select the new item, scroll it to the top, and focus lsv1. If the read-back returns nothing, no item is added, but focus still returns to the list.

The test should open the window as the menu does, on a fresh database, and call the handlers by name. With no object chosen, Button7 must show the s18 message and insert nothing. With a workplace, then an employee, then a device, it must insert a row whose one matching fldKod* carries the code while the others are "xxx". It must also add exactly one selected list line whose place or device text matches the joined names. The test should also show that Button5, Button6, Button13 and lsv1's selection now take effect through their handlers.